The cancel button in the military production queue does nothing: pressing it neither asks the player anything nor tells the server to stop the order. Players need to be able to abort a recruiting order they no longer want. Pressing cancel should first open a yes/no confirmation, and only if the player answers yes should the game ask the server to cancel the order in the currently selected queue slot, in that kingdom's area. Because cancelling is hard to undo, nothing may reach the server before the player confirms.

Today the military context binds only the item-list request, `UpdateAllMilitaryItemsSignal`, to a command. The cancel signal that the queue's cancel button dispatches, `CancelMilitaryRecruitingSignal`, has no command bound, so the dispatch goes nowhere. I'll bind it to a new command that opens a confirmation dialog and, from the dialog's "yes" callback, sends a military production cancel request.

I could send the request straight from the mediator, but the other military flows already go through commands bound in the context. That keeps the model lookup, the dialog and the network call in one injectable unit, and it can be tested by dispatching the signal. I'll open the dialog through `OpenDialogSignal` with a `ConfirmationDialogVO`, using the same button layout other confirmations probably use, with "yes" as the second button. The request goes through `SendServerMessageSignal`, which may involve `CustomLockSignal` for the lock, and probably `CloseDialogSignal` to dismiss the dialog.

The details are easy to get wrong. The model stores a selected slot index per kingdom, production type and military type. The server wants the order's process id, not that index, so the command has to resolve the index to the `RecruitingSlotVO` and send its `ProcessId` as `SlotId`. The area id must come from the kingdom, not be hard-coded. I still need to decide what happens when nothing is selected or the index lies past the filled slots. Probably no dialog should open at all, rather than a question whose "yes" sends nothing.

The test wires singleton bindings for the two dialog signals, the server-message signal and the lock signal. It fills two recruiting slots with process ids 40 and 41 and selects index 1, then captures the dialog VO and the outgoing message. It has to pin three things. Nothing is sent on dispatch alone. Invoking the second button's callback sends a request whose `SlotId` is 41, which proves the index-to-process-id step; sending the raw index would give 1. The `AreaId` must be 9 for the main kingdom in this fixture.